In the scripting window's Context tab, once a script unloads the model it had been working with, the context rows read "n/a", yet the Go To button stays enabled for a row that was selected earlier. Pressing it would jump to an entity that is no longer part of the context. Go To should be off whenever the selected row no longer refers to a model or model element.

In the code that refreshes the context list, each row's text is rewritten on every update, but lvi.Tag is assigned only when the new value is a Model or a ModelElement. Nothing ever clears it. So when "Class" goes from a created class to "n/a" after the model is unloaded, the row still holds the old entity. The Go To button's enabled state probably follows the selected row's tag, so it stays on. The smallest fix is to set the tag to null whenever the value is anything else. That way a row holding text or "n/a" carries no entity, and the old comment needs rewording to say so. Guarding later in the Go To handler would leave the stale reference in place, so I prefer fixing it where the tag is set. I still need to check that the button state is re-evaluated when a refresh happens.

The test builds a model, runs a script that creates a class, and selects the "Class" row in lvContext. It then asserts that tsbuGoTo is enabled. Next it runs "unload Unloaded;", dismissing the save prompt with No, and asserts that the row shows "n/a" and that Go To is disabled.